The control-statement parser stores the result of each TryParse call in a local called tmpValue. That name says nothing about what the flag means, and the same vague name appears in several token branches (status or setting, time, clock time, level value). This makes the validity logic harder to read and review. The flag should have a name that says a token was parsed successfully. Nearby classes in the project have the same problem with tmp-style locals and are being cleaned up too. Parsing results and validity must not change at all.

In the token loop of the statement parser, each branch that reads a number or a time calls a TryParse method and keeps the Boolean result in a local named tmpValue. It uses that flag in two ways. It chooses what to store: the parsed value, or null, or, for StatusOrSetting, the upper-cased token. It also feeds IsValidStatement. In the StatusOrSetting case the flag is combined with a check that the token equals LinkStatusClosed or LinkStatusOpen. In the time and LevelValue branches it is and-ed into IsValidStatement directly. In the clocktime branch it only decides whether ConditionParameter gets the "HH:mm" string, and validity comes later from the shared ConditionParameter-is-not-null check.

The problem is readability only. tmpValue reads like a value, when it is really a success flag. A line such as "IsValidStatement &= tmpValue" hides the fact that validity depends on whether the token parsed. I'll rename it tokenParsed in all four places. That name says exactly what the Boolean means and fits every branch, whether the token is a double, an int or a clock time. Branch-specific names like settingParsed or timeParsed would also work. But the pattern is the same everywhere, and one consistent name makes the branches easier to compare.

I'm keeping this a pure rename. The StatusOrSetting line has the odd form "tokenParsed ? tokenParsed : AreStringsEqual(...) || AreStringsEqual(...)". That is logically the same as an or, and it's tempting to simplify it while I'm here. I'd rather not mix a logic edit into a naming cleanup, so I leave the expression's shape alone and only swap the identifier. The same goes for the culture handling. Double parsing uses NumberFormatInfo.InvariantInfo and DateTime parsing uses CultureInfo.InvariantCulture, and neither changes. The existing comments about invariant parsing and 24-hour storage still read correctly with the new name.

Scoping needs a quick check. Each declaration sits in its own block: the braced case bodies, and the separate else-if bodies for time and clocktime. Reusing tokenParsed in sibling blocks is legal, just as reusing tmpValue was. I also need to confirm that nothing in an enclosing scope of this method already declares tokenParsed, because C# would reject the shadowing. The other locals next to it, doubleValue, intValue and dateTime, keep their names.

The same kind of cleanup goes into the neighbouring classes. In the consumer form, tmp becomes snappingRadiusDefault, with the 200.0 fallback left as it is. In JunctionDemand.Equals, tmpDemand becomes demandsEqual. I'll do these alongside so the tmp naming disappears consistently.

Since behaviour must not change, existing tests should pass unchanged. If the parser has no coverage, tests should pin down the following. A numeric setting such as "0.5" becomes a Double and keeps the statement valid. "open" or "closed" is stored upper-cased and stays valid. Any other non-numeric status makes the statement invalid. An integer after "time" is stored and an unparsable one invalidates the statement. A clock time like "6 PM" becomes "18:00". A non-numeric level value sets the level to null and marks the statement invalid.